The text boxes on the System Users screen (first name, last name, user name, password, email) come up with no control name, unlike the check box beside them. Code that looks for the screen's fields by name, such as the automated UI tests that open the screen from the main window and fill it in, cannot find them. Each field should carry a stable name.

On this screen `AddField` builds each `MrTextBox` at runtime. It sets location and size, adds a white `MrLabel` beside it in `mrPanel1`, and returns the box into `txtName`, `txtLastName`, `txtUserName`, `txtPassword` and `txtEmail`. It never sets `Name`, so these controls have an empty name. The neighbouring `chkActive` and `mrPanel1` do get names. Lookups by name, like `Controls.Find` or a test helper that walks the panel, fail for exactly these five fields. The form's language or security handling may also key on control names, but that still needs a look.

The simplest fix is to have `AddField` take the name along with the label and set `text.Name` before the box is placed. Each call then passes the name matching its field, e.g. "txtName". I could instead assign `Name` after each call, the way `PasswordChar` is set on `txtPassword`. Putting it in the helper keeps a future field from being added without a name. I don't want to derive the name from the Turkish label text, because it would be unstable and contain non-ASCII characters. Callers other than `InitializeComponent` need checking so that every one gets the new argument. A test should open the screen and find each of the five boxes by name inside `mrPanel1`. It should also confirm the password box still masks input with '*'.